The tutorial flow tests which goals the player has reached by masking the goal bitfield with bare shifts like 1 << 6 or 1 << 3. Nothing says which bit means braking, steering, drifting, slipstream, nitro or speedbreak, so reading or changing a tutorial step means hunting for wherever the bit is set and hoping the numbers match. I want each tutorial step's check to say by name which goal it waits for, with no change to how the tutorial plays or when it advances.

Today each case in the tutorial state switch reads m_tutorialGoalsReached with a literal shift. The banging step (case 3) moves on to STATE_TUTORIAL_BOOSTING when the player is braking, bit 6 is set and m_tutorialMessageState is 1. Boosting (case 4) needs bits 0 and 1 before it calls tutorialGoalReached. Styling, srp1, srp2 and srp3 need bits 2, 5, 3 and 4. The numbers carry no meaning, and the order is easy to get wrong: srp1 checks bit 5 while srp2 and srp3 check 3 and 4.

I'll define one named constant per goal in this file and use it in every check: TUT_GOAL_BRAKE for bit 6, TUT_GOAL_STEER_LEFT and TUT_GOAL_STEER_RIGHT for bits 0 and 1, TUT_GOAL_SPEEDBREAK for 2, TUT_GOAL_SLIPSTREAM for 3, TUT_GOAL_NITRO for 4 and TUT_GOAL_DRIFT for 5. I prefer plain const ints to a [Flags] enum. The field is probably an int, and an enum would need casts at every & and at every place that sets a bit. Each constant has to equal exactly the shift it replaces, or a step stops advancing. The step names (boosting, styling, srp1–3) don't match the goal names, so I'm mapping by bit number, not by case label.

The existing comments still say "goal bit 6" and "goal bits 0 and 1". They stay correct if the values hold, so I can leave them, but they're worth rewording to the names later. The code that sets bits in m_tutorialGoalsReached, and any reset of it, probably also uses raw shifts. I still need to look at those places and switch them to the same constants, so setter and checker can't drift apart.

Behaviour should be unchanged, so a test should pin that down per step. With only the matching bit set, each step advances or calls tutorialGoalReached. With a neighbouring bit set, it doesn't. Boosting must still need both steer bits. Banging must still need braking and message state 1 on top of the brake bit.